Every arena test class and the headless match program fill in the match globals and load the arena by hand, each slightly differently. Each test class also carries its own copy of the axis-press helper. I want one shared way to start a local arena match and one press helper, so that test setups stop drifting apart.

Today StartArena in the pause menu tests sets Globals by hand. It sets onlineEnabled, ArenaMode, stockCount, the player and AI counts, and the characters "Stomper1" and "Stomper4" with their isAI flags. Then it registers the arena assets, installs the LevelBuilder, initializes MenuGlobals and loads the first level. The arena tests, effects tests and the two-AI program repeat the same steps, each with small differences. Some set winner and arenaTime and some do not. The character names differ too. The Press helper is also copied into several test classes, and ArenaTests' copy does not run a frame after releasing the axis. I will put the arena setup in one loader on ArenaScene, since that class already owns RegisterAssets and Build. It will take the mode, the stocks or seconds, and one AI flag per slot. Press moves into EngineTest and always runs a frame after release. The pause copy held the axis for one frame and then ran a frame after release, so its press timing stays the same.

There are edge cases. The loader names characters by slot, so the pause tests and the program now get "Stomper2" where they had "Stomper4". I need to check that nothing in those tests depends on that character. The loader also resets winner and arenaTime, which StartArena never touched. It counts players and AIs from the flags and expects players to be listed before AIs. The ArenaRuleTests calls switch to the inherited Press, and those tests should still pass with the extra release frame.